In the printed contract PDF, bold fixed labels such as the surcharge names come out too narrow for their text, so they wrap or crowd the neighbouring cell. Each surcharge should print beside its label on one line, and the landlord's name on one line.

Today printed text always goes through AddFormattedText with the "CV_Vordruck" style. When autosize is on, the width is measured there, and only afterwards is p.Format.Font.Bold set for isBold or bold. The measurement therefore uses the regular face. The bold glyphs are wider, so the column comes out too small and the label wraps. Setting bold before the call is not possible with this helper, because it creates the paragraph itself. The cleaner fix is to pick a bold printed style, "CV_VordruckFett", whenever isBold or bold is set, so the measurement already sees bold text. I keep the later Bold assignment as a harmless reinforcement. Input text keeps "CV_Eingaben" even if it is bold. That precedence is intended, and the ternary nesting expresses it because the || binds tighter.

I still need to confirm that "CV_VordruckFett" is defined wherever the document styles are set up, as a bold variant of "CV_Vordruck". The callers for the surcharge label and "Jahresprämie: EUR" now pass an extra positional true, and the label columns change from Fixed to Fill so the text has room. A test should render the PDF and check with pdftotext that "Hausverwaltung Brunnhuber GmbH" appears intact. It should also check that the first surcharge label is followed on the same line by its entered text.